The repository's projects have moved from numbered folders such as 018_CalreVikConnectivityApi and 017_CalreVik to a src/ layout, with the API now under src/CalreVik.Connectivity.Api. Tests that find appsettings.json by walking up from the build output fail, so they need to locate the files in the new layout.

The Controller() helper starts at AppContext.BaseDirectory and walks up through parent directories until it finds a directory where "018_CalreVikConnectivityApi/appsettings.json" exists. It then builds the configuration from that file, reads the tokenManagement section and creates the UserManagementService. That folder no longer exists, so the loop keeps climbing past the root. dir then becomes null and the test crashes before any assertion runs. Pointing both the probe and AddJsonFile at "src/CalreVik.Connectivity.Api" fixes this. Reading the real appsettings.json still makes the test use the API's actual token settings rather than a copy that could drift. The probe and AddJsonFile repeat the same literal, so they must change together.

Other tests do the same upward search for the old 018 and 017 folders. That covers the import agent launcher, the Net48Applications lookup, and the Front UI view and startup tests, which should now probe "src/CalreVik.Front.UI". I'll update all of them at once. The walk still has no null guard, so a wrong path shows up as a crash rather than a clear error. The existing token tests pass again only once the file resolves.